When the player leaves an island and comes back, the cats that get placed again show up with blank or wrong names. The names the player saw before leaving are lost. The island's own cats should come back with the same names they had, so a returning player recognises them. Travelers, customers and the coloured worker cats are not part of this.

When the island is saved, the code stores the field coordinates and a cat total, `island.drarivan.total` from `PlayerController.GetAllCatCount()`. It does not store any names. On reload, the respawn loop places `GetAllCatCount() - GetMovingCatCount()` cats on random puttable coords and sets their walk state, but it never sets `m_NName`, so the names are gone. I'll add a per-island names array to the save model. At save time I'll fill it from `Character.GetCharaList()`, keeping only non-null, normal characters that have no `SubParam` and are not `Customer`. That should leave only the island's own cats, in list order, which is probably their creation order.

On respawn I'll read that array from the current map's island data and give cat `i` the name `names[i]`. If the array is shorter, the cat gets an empty string. This covers old saves, and it covers the case where more cats come back than names were stored. The loop can also stop early when coords run out, and that is harmless. A better key than the index would need stable cat IDs, which is probably more work than this needs. A test should save an island with named cats and one customer, reload it, and check that the respawned cats carry the saved names in order and that extra cats get empty names.